The apply-patch tool writes patches into the wrong place and never tells anyone. It places each hunk purely by the line number in its header and does not check its context lines against the file, and models often get line numbers wrong. So a slightly off hunk silently overwrites unrelated lines, and a hunk past the end is dropped without notice. A removed line that begins with "-- ", such as an SQL comment, is also misread. Patches should land where their context actually matches, or fail cleanly. A single-file patch should also be viewable as a diff, as Edit results are.

Right now ApplyFilePatch computes a target position from OldStart plus a running line_offset and splices the hunk in there blindly. Context lines are not compared with the file. They are re-emitted from the hunk text and overwrite whatever line sits at that position. Removals past the end of the file are quietly not counted, and a hunk whose start is beyond the file is skipped without changing anything or raising an error. The outcome is a report of "Applied patch" even when the file has been corrupted or left untouched. A model that is a few lines off with its header numbers, which is common, gets no signal that anything went wrong.

Two parsing problems make this worse. ParseUnifiedDiff splits on '\n', so a patch ending in a newline yields a trailing empty element that ends up as an empty context line in the last hunk. Positional application hides that, but it breaks any content comparison. The header check also treats every line starting with "--- " as an old-path header. Removing a line such as "-- comment" produces exactly that prefix, so the removal disappears from the hunk. I will drop the final newline(s) before splitting. I will also accept "--- " as a header only when the next line starts with "+++ ", which is how a real file header looks.

For placement, I will build each hunk's old side from its context and removed lines, and its new side from its context and added lines. Then I look for the old side in the current lines, preferring the match nearest the expected start (OldStart − 1 + line_offset). I compare with trailing whitespace trimmed on both sides, so stray spaces or a leftover '\r' don't cause a false mismatch. I keep the header start and the offset only as the place to look first. I chose this over fuzzier matching or enforcing the header counts because the line content is what models reliably get right. If no match exists, I throw InvalidDataException naming the hunk. All splicing happens in memory before WriteAllLinesAsync, so a failed hunk leaves the file untouched and the existing per-file catch records it as a failure.

I need to watch a few edge cases. A pure-addition hunk has an empty old side, so every position matches and the nearest one to the expected start wins, which is the old behaviour. When there are several equal-distance matches, OrderBy is stable over an ascending range, so the earlier position is chosen. On an empty or missing file, any hunk with old lines cannot match and fails, which is correct. Hunks no longer strictly need to arrive in file order, though the offset still steers the search.

The second need is display. Edit returns the path and both texts so the change can be rendered as a diff and mirrored to an editor. ApplyFilePatch will return the text before and after. For a delete, it reads the text before removing the file and returns null as the after text. The after text is built the way WriteAllLines writes it, with Environment.NewLine after every line. When exactly one file was patched and nothing failed, Execute returns a ToolResult with FilePath, OldText, NewText and IsDelete. Multi-file runs keep the aggregated text result. ToolResult probably already has the text fields, since Edit and Write use them, but I should confirm it has an IsDelete parameter.

Tests should pin down several cases. A hunk with a wrong start still lands on its matching context. A hunk whose context matches nowhere fails and leaves the file byte-for-byte unchanged. Removing an SQL "-- " line works, and a patch with a trailing newline applies cleanly. A single-file patch's result carries the old and new texts, and a delete carries the deleted text.